The EB028 absence report no longer builds against the current code. The class services it uses to find the year type of a class, and the other-year class and enrolment for two-year CEF and vocational courses, are now under the EnsinoBasico area of TalroZo. The per-subject absence records it reads expose the subject name as Disciplina. Until the report matches these, teachers and staff cannot get absence totals and dates per subject, including the second year of CEF and vocational students. The report should compile and give the same per-subject counts, dates and legend as before.

The report builds a DataTable of absences per subject for one enrolment. It loads the Matricula and asks TalroZo.TurmaServiceNovoLayout which NivelEnsino flags apply to the class. For CEF or vocational courses it then asks TalroZo.TurmaService for the other year's class and enrolment, where First() is the class and Last() the enrolment. It then merges the subject names from the faltas table with those from lDisciplinas, the secondary-level records. For each subject it adds nIJ and nIN and collects dates tagged with a type letter for the legend. A separate loop does the same for support absences in lFaltasApoios.

Both service classes now sit in the TalroZo.EnsinoBasico namespace, so the unqualified TalroZo.TurmaServiceNovoLayout and TalroZo.TurmaService references no longer resolve. I give both their full EnsinoBasico path. I qualify them inline instead of adding an Imports for TalroZo.EnsinoBasico. That keeps the change local to the two constructions and avoids name clashes with other TalroZo types the file may use. The calls themselves, VerificaAnoTurmaPelaTurma and Get_TurmaAndMatriculaDoutroAnoDoCursoCEFOuVOC, keep the same names. I still need to check that their return shapes (a lookup keyed by NivelEnsino, and a sequence with class first and enrolment last) did not change with the move.

The subject name on the lDisciplinas items is read through a member called aydh. It is unclear what that name means, and the type now names the property Disciplina. I switch both places that use it to Disciplina: the projection that extends lstDisciplinas, and the FindAll that filters records for the current subject. Both have to agree. Otherwise a subject could appear in the list and then match no records, or the other way round. The merged list still goes through Distinct(), so a subject found in both sources gives one row.

The counting lines use Count with a lambda directly on ListaFaltas and on faltaApoio.Faltas. If these are List(Of T), VB probably binds Count(...) to the parameterless Count property and then tries to index the Integer result, which fails or is ambiguous. Writing Where(predicate).Count() forces the LINQ path and means the same thing. nIJ still counts only types in pkTipoFaltasInc. nIN still counts types 1 and 3. The support loop's nIJ stays the plain Faltas.Count. As the comment says, every entry of ListaFaltas still goes into the dates and the legend, whatever its type.

Edge cases: a subject with no secondary records gives an empty FindAll and adds nothing. A ListaFaltas that is Nothing would throw, as it did before, so I leave that alone. The escaped quote in the DataTable.Select filter still matters for subject names with apostrophes.

Other callers of the old namespaces across the project probably need the same update, so I should search for the old names. A test should check a CEF or vocational enrolment, to confirm the other year's class and enrolment are included. It should also check a subject found both in faltas and in lDisciplinas, to confirm it shows as one row with nIJ limited to pkTipoFaltasInc and nIN limited to types 1 and 3. A third check is a support absence, whose row keeps the "Apoio " prefix.